The heat/cool source enum and the direct-heat type enum have had members renamed across the project. The air system design sizing code still uses the old names for direct-expansion and for the "other" direct-heat type, so it no longer builds against the updated enums. The code should use the current member names and size coils, compute design power and produce ratings exactly as it does now. Nothing should be reinterpreted along the way, because these branches set the capacities that later heating sections and the simulation translation rely on.

This file sizes central and zone coils. It switches on the source of the precool coil, preheat coil, central cooling and heating systems, and zone terminal units. The direct-expansion branch computes a design capacity through DesignCapacity, stores it in the summary, and, under Option 2, calls ASHRAEMinimumEfficiency.DesignPower_General. The preheat direct-heat mapping turns AS_DirectHeatTypes values into source types, and the "other" case maps to SteamHeatPump. Each of these branches, the cross-section checks such as "precool is DX, so use its capacity", and the VRF outdoor unit heating checks refer to AS_HeatCoolSourceTypes.Direct_Expansion and AS_DirectHeatTypes.Other.

The enums have been renamed project-wide. The translator files now compare against hDirectExpansion. ChW, Gas, Oil and NotUsed have become ST_-prefixed names, and AS_SystemTypes.DOAS is now ST_MAKEUP_AIR_DOAS. This file's references to the old names will not compile. I will point each Direct_Expansion reference at hDirectExpansion and each AS_DirectHeatTypes.Other at hOther. Every condition, assignment and call order stays as it is.

I could add obsolete aliases to the enums with the old names and the same values, which would leave this file untouched. I don't want that. The other files have already moved to the new names, and two spellings for one value invite drift in switches, where a duplicate value would not even compile as a second case label. One consistent name is clearer.

One thing needs care. This file spelled the old member Direct_Expansion, but the translator files spelled it DirectExpansion, and both now become hDirectExpansion. Why there were two spellings is unclear. If they were distinct members with different values, merging them could change which branch runs for saved projects. I need to check in the enum that hDirectExpansion carries the value this file's Direct_Expansion meant. I also need to check the cast (AirSystems.AS_HeatCoolSourceTypes)airSystem.HeatSys.DirectHeatType in the reheat section. It only works if the numeric values of the two enums still line up, so if the rename also renumbered anything, that cast probably needs a look. The same check applies to the translator's precool switch, which groups hDirectExpansion with DX.

The ordering dependencies stay unchanged and must keep working. The precool section stores its capacity before the preheat Option 2 lookup reads it. The central and zone cooling passes store capacities that the heating passes read when cooling is direct-expansion. The zone loops still index both zone dictionaries by every ID and throw if one is missing. The renamed comparisons must keep the same targets so these hand-offs still fire.

A test should pin down the branches. With a DX precool coil, PrecoolCoil.DesignCapacity is set, and under Option 2 the preheat lookup receives that capacity. With a DX preheat coil and DirectHeatType hOther, the source passed on is SteamHeatPump, and LTHWCond still gives LowTempHotWater. With DX central cooling and heating, T_source_out for heating equals CoolingCoil.DesignCapacity. For zones, the heating T_inlet takes ClgDesignCapacity. For a VRF system, heating capacity stays zero and no heating ratings are produced unless the heat source is DX. Comparing results for a sample DX project before and after the rename would catch a value mismatch.